Under Mono, clicking the list name box in the main menu bar only works when the click lands on the part where the current name's text sits. Clicking the empty rest of the box does nothing. Any click inside the box should put it into editing, as it does on Windows.

Under Mono, the text field inside the tstbListName ToolStripTextBox appears to be only as wide as the name it was laid out with. A click on the rest of the item's area never reaches the text box. MainMenuStrip1 receives it instead. Clicking the name label already goes through lblListName_Click, which focuses tstbListName and selects its text. So the simplest fix is to handle MouseUp on the menu strip and, when the point falls inside the text box item's area, run that same handler.

Resizing the hosted control under Mono is the other option. It probably means fighting layout every time the name changes, so routing the stray click is less fragile. I build the hit rectangle from tstbListName.Bounds.Location and Size, in menu strip coordinates. A test should check that a click in the blank part of the box focuses it and selects all, and that clicks elsewhere on the menu strip are ignored.